The generated hook event code under On.HookEvents.Terraria still names some framework types by a partly qualified System prefix: the Type arrays passed to GetConstructor and GetMethod, and AsyncCallback and IAsyncResult in the BeginInvoke and EndInvoke signatures. The BindingFlags next to them are already fully qualified. Because these names are resolved from inside a deep namespace, a namespace or type called System elsewhere in the hook hierarchy can take over the lookup and break the build. I want every framework type reference in the generated accessors to resolve to the real framework type in any namespace context.

In this file, each add and remove accessor for the SetBoulderSolidityEventArgs hooks does a reflection lookup. This covers the constructor of the event args type and the constructor, Invoke, BeginInvoke and EndInvoke of its OriginalMethodDelegate. The lookups already spell out global::System.Reflection.BindingFlags and use typeof on the types. But the parameter array is written as new System.Type[], and the delegate signatures use typeof(System.AsyncCallback) and typeof(System.IAsyncResult). These partly qualified names, along with the bare HookEndpointManager, are the ones left that depend on where the code sits.

The code sits in namespace On.HookEvents.Terraria. When C# resolves the leading System, it checks the enclosing namespaces from the inside out before it reaches the global one. If anything named System exists at one of those levels, the compiler binds to it, and System.Type no longer means the framework type. Such a name could be a namespace produced for hooks on a System sub-namespace of the game, or a type with that name. That probably happens as the hook set grows. The result is either a compile error or, worse, a quiet binding to the wrong thing. The global:: alias skips that search entirely, which is why the BindingFlags references already use it.

The code itself hints at two other fixes. One is a using directive and bare Type, as some sibling files use with new Type[]. The other is keeping the current form and hoping no System namespace ever appears. A using alias still goes through name lookup and can be shadowed by nested declarations, and I can't rule out future collisions. The fully qualified form is local, leaves the rest of the file alone, and matches what the generator already does for BindingFlags. For the same reason I leave the keyword forms alone: typeof(object) and typeof(bool) are aliases built into the language and cannot be shadowed, while nint is a contextual keyword that a type named nint in scope would take over.

The runtime meaning must stay exactly the same. Each Type array keeps its elements in the same order, and each add keeps mirroring its remove. So the constructor lookups still pass an empty array or object plus nint. Invoke still takes bool. BeginInvoke still takes bool, AsyncCallback and object, and EndInvoke still takes IAsyncResult. If the order or content drifted, GetMethod could return null, or the remove could target a different member than the add. The edit is purely about naming, so resolved members and detour identity stay the same.

The same pattern runs through many generated files. The CanKillTile BeginInvoke hook also has System.Int32, System.Boolean with MakeByRefType, and System.Object that need the same treatment. The Projectile GetItemSource and GetProjectileSource hooks have System.AsyncCallback and System.IAsyncResult inside their Type arrays. The template that emits these accessors is the real fix. Otherwise the next generation run brings the short form back. I still need to check whether bare Type and BindingFlags, which stay unqualified in those sibling files, come from the same template path. If they do, whether those names resolve safely depends on the usings in each file.

For tests, I want the generated output to compile even when a namespace named System is declared under On, On.HookEvents or On.HookEvents.Terraria. Today that probably fails, and after this change it should not. A runtime check should also subscribe and unsubscribe each accessor and assert that the reflected constructor or method it looks up is not null. That confirms the qualified types still match the real delegate signatures, including the by-ref bool case in CanKillTile.